A firmware file's current-values section can hold other items besides the values themselves. The updater must pick out the values item and pass over items it does not use, instead of relying on the values item coming first or standing alone. Otherwise it may write the wrong configuration to the device.

The firmware-update job test builds a file with the device schema, the view data, a subtype 4 record of default items, and a subtype 5 record of current values. At present that subtype 5 record holds exactly one item: 0x70, whose payload is 5, 0 followed by the current values. With only one item there, the test cannot tell whether the reader finds 0x70 by its id or just takes whatever comes first. A real file may carry other items in that record, so this path is not covered. I still need to check how the reading code walks the items and make it select 0x70 explicitly.

I'll extend the existing test rather than write a separate one, so that all its later checks on the written values stay in force. I'll add an item the program does not use, 0x71 with payload 2, 0, 9, 9, and put it before 0x70. That order matters: a reader that takes the first item gets 9s instead of the real values, and the test fails. I'll also update the comment on the record to say an unused item comes first.